When an AppxManifest contains an XML comment inside an extension, just before a com:ComInterface element, reading the manifest and writing it back out can leave that comment in the output more than once. A comment in the source should appear exactly once in the written manifest, so repackaging keeps user annotations intact without duplicating them.

The tests read a sample Manifest through Read and write it with WriteToManifest using a RepackageMsix.AppXManifestSchema. The tests already in place only check typed values such as ContentType. My concern is probably with how unknown or extra nodes inside extensions are kept and re-emitted. A comment sitting beside a known child may be captured twice, once as an extra node and once alongside the element it precedes, and then written twice. I still need to trace the extension serialization path to confirm where the duplication happens. The fix belongs there. Stripping comments out would lose user content, so that is not the answer.

The test puts "<!-- Contoso note -->" directly before com:ComInterface and runs the round trip. It asserts that WriteToManifest succeeds and that the comment text appears exactly once in the output. Asserting once, rather than at least once, catches both losing the comment and duplicating it. I also want a small FirstChild helper that parses XML wrapped in a root that declares the needed namespaces. It is for building nodes in nearby tests.